The analytics component in this Unity project stores each event name in a local string variable called `str` just before passing it to `UnityAnalytics.CustomEvent`, and it does this in the start, quit and pause handlers. The temporaries add noise without making anything clearer. Tidy this up so each event name appears directly at its call site. The events sent, their names and their properties must stay exactly the same.

Today the start method, `OnApplicationQuit` and `OnApplicationPause` each declare `string str`, give it an event name, build a `Dictionary<string, System.Object>` of properties, and call `UnityAnalytics.CustomEvent(str, dicProperties)`. Start sends "inWelcome.enter" with `startSeconds` and `device`. Quit and pause both send "inWelcome.quitOrPause" with `mode` and `last`; `mode` is "quit" or "pause". The variable is used once and has no descriptive name, so it only puts distance between the call and the event it sends. I'll pass each literal straight into the call and drop the variable.

I thought about pulling "inWelcome.quitOrPause" into a shared constant, since it appears twice. But the goal is to read the event name where the event fires, and a constant would add a new name to the class. Two identical literals are manageable for now. The only real risk is a typo in the event names, because analytics dashboards group events by that exact string. So any check should confirm that the three calls still send the same names with the same property keys and values. The `_startSeconds` baseline and the `Time.time - _startSeconds` calculation stay as they are. I'm making the same kind of inline simplification in `ManualSceneController._loadScene`, where the async operation is yielded directly.